The IP address input control misbehaves in two ways. Assigning an address string with more than four dot-separated parts throws. An address with fewer than four parts leaves stale text in the segments it doesn't cover. Separately, the last octet accepts 0 and 255 even though the error message says the value must be between 1 and 254. The control should handle any input string without crashing, show exactly what was assigned, and enforce the range it tells the user about.

Right now the address-changed handler splits the new address on '.' and loops over every part, writing each one into ipAddressTextBox.segments[i]. A string with more than four parts indexes past the segments and throws. A shorter string only overwrites the first few segments, so the rest keep old text. I'd rather drive the loop by segments.Count and index into the split array. Each segment then gets its matching part or string.Empty, extra parts are ignored, and missing ones clear. That's simpler than bounds-checking inside the foreach, and it also fixes the stale-text case. I keep the suppressAddressUpdate guard around the writes unchanged.

The last-octet checks also need fixing. Both the key-handling branch for "LastSegment" and the later check on lastTextBox.Value currently reject only values below 0 or above 255. Yet both show ValueBetween1_254 (at least in the key-handling branch), so 0 and 255 slip through despite the message. I'll tighten both to reject anything below 1 or above 254 so they agree. Tests should cover five-part and two-part strings (no throw, blanks cleared) and check that 0 and 255 are rejected in the last segment while 1 and 254 are accepted.